The PDF report builders call the shared SetDataCells helper with different names for the flag that marks the last row of a group. The findings table passes it as `lastrow` and the questions table passes it as `islastcell`. The helper's callers should all use one clear name for that flag, so the report code reads consistently and stays in step with the helper's signature.

In the findings table, each finding adds a TableRow and fills five cells through SetDataCells: reference number, type name, details, the technical-defect "Yes", and the due date. Every call passes `lastrow: counter == totalcount`, so only the last finding in a group gets last-row treatment. The questions table does the same job but names the argument `islastcell`. The helper's parameter is being unified as `isLastRow`. Because these are named arguments, any caller still using an old name stops compiling. So I rename the argument at every call site and leave the values, widths and alignments as they are. The counter logic and the measured-height page-break check after the cells also stay as they are.

A positional argument would avoid the naming problem, but the optional HorizontalAlignment sits in front of the flag in some calls, so the named form is clearer. I still need to check the helper's declaration and any other callers in the other builders. I also tidy an explicit IOrderedEnumerable<IGrouping<dynamic,...>> declaration into `var`. A test should confirm that only the final row of each group receives the last-row styling, in both the findings and the questions tables.